The "SanGongLanguage" player-prefs key is typed as a raw string in several places: the options dialog, the "my" screen and the create-room dialog. A typo in any one of them would quietly split the saved setting. Each key should be defined once in a single shared place, so every screen reads and writes the same stored value.

In OptionsUI, the language key appears twice as a string literal. The Start-time path passes it to LoadPrefs to restore the selected toggle, and the toggle handler passes it to PlayerPrefs.SetInt after setting SanGongConfig.EnLanguage. SanGongMyUI repeats the same literal. The create-room dialog has the same pattern for its own keys, and one of them is already spelled "SangGongGameType". That spelling shows how easily a literal drifts. I route both uses here through a named constant on SanGongConfig, SANGONG_LANGUAGE, since that class already owns EnLanguage.

The constant's value has to stay exactly "SanGongLanguage". If it changes, players lose their saved language choice. The same rule applies to the other keys: the game-type constant keeps the existing "SangGongGameType" spelling, so its saved values still load. A test should check that toggling a language in OptionsUI is read back correctly by SanGongMyUI, and that a value saved under the old literal still loads.